The task concierge marks a task it starts, and every later progress report, with the `InProgress` state. Active tasks should be reported as `Running` instead, so that anything reading or filtering task statuses sees one consistent state name for work that is under way.

Three places here write the active state. The start method records `_startTime` and calls `_setTaskStatus` with `PATaskState.InProgress`. Both `NotifyProgress` overloads call `_updateTaskStatus` with `InProgress`. The comment in the message-only overload also names it. I'll switch all three calls and the comment to `PATaskState.Running`. I'm renaming rather than keeping `InProgress` as an alias, because two names for the same state would let status checks drift apart. The rest of the runner probably has to agree too; it now resets leftover `Cancelling` statuses on start. Every other user of the old name, and the enum itself, still needs a look.

One open point is how statuses are stored. If the state is persisted by name rather than by number, existing rows need attention. Behaviour otherwise stays the same. A progress call after `NotifyFinish` still sets the state back to active, and the counted overload still stores and logs only the message, not `currentProgress` or `maxProgress`. A test should pin down that starting a task and both progress overloads leave the status as `Running`, each with the given message.